Verifying instructions today only changes their status: holdings never move, so a verified transfer, pledge or demat leaves balances untouched, and unverifying or rejecting takes nothing back. A batch status change can also half-apply if one instruction fails. Verifying should apply each instruction to the right balances and refuse any that would take a balance below zero. Leaving Verified should reverse the effect, and a batch should go through completely or not at all. The instruction entry screens also need shared rules for adding, modifying and deleting instructions, including slips, account status, ISIN, quantity and the instruction lock.

Today the transactions base class's SetStatus runs one UPDATE per chosen instruction ID. Each UPDATE sets CSTATUS, CVERIFIEDBY and CREJECTIONCODE, and the affected row counts are summed. Nothing touches Holding, and no verification date is recorded. A verify, unverify or re-verify therefore has no effect on balances. Because each UPDATE stands alone, a failure partway through the list leaves the earlier instructions moved. Instruction entry has no common path at all. Each screen would otherwise repeat the slip, account, ISIN and lock checks, so those rules belong in the shared base class next to the CSV download helper.

All-or-nothing behaviour on SQLite can come from a transaction or from a savepoint. I'll use a uniquely named SAVEPOINT and wrap it in an Atomic helper. On success it releases the savepoint. On any exception it rolls back to the savepoint, releases it and rethrows. A savepoint nests inside whatever transaction the connection may already be in, and the GUID name means nested Atomic calls won't collide. A plain BEGIN would not nest. SetStatus then sums calls to a per-instruction SetInstructionStatus inside Atomic, so a refusal from any instruction undoes the whole batch. SetInstructionStatus also stamps DVERIFIEDDATE and clears it when the status goes back to Entered.

For holdings I'd rather apply and reverse movements at the moment of status change than derive balances from instructions on every read. The Holding table already carries free, pledge and lock-in balances, and screens read it directly. A static map from instruction type to a pair of balances keeps the rules in one place. Each pair is the client balance the quantity leaves and the balance it enters. The entering side can be "Counter", meaning the counter account's free balance. Transfer-like types move free to Counter. Pledge moves free to pledge, Unpledge the reverse, and Invocation moves pledge to Counter. Demat only adds to free and Remat only removes from it. Freeze, Unfreeze and AccountClosure have no entry, so they move nothing. The counter side applies only when CCOUNTERBOID is an account in ClientMaster; a counter account at another DP is outside these holdings. Entering Verified applies with sign +1 and leaving it applies -1, so a rejection after verification also reverses.

AddBalance first inserts a zero holding row if none exists, then adjusts the named column and stamps DHOLDINGDATE. It refuses if the result is below zero, and Atomic unwinds the change. The column name is spliced into the SQL, but it only ever comes from the fixed map. This requires the InstructionType enum, which is empty today, to be filled with numbered members that match Instruction.NINSTRUCTIONTYPE. It also requires a row model for Instruction so the rows can be read with GetList and written with WriteRecord.

For saving, Modify and Delete first find the existing rows. With a slip, that is every instruction on the account's slip, keyed by BOID, slip number and prefix. Without a slip, it is the listed instruction IDs. If any of those rows is not Entered or carries a batch number, the save is refused. Otherwise the rows are deleted and the slip goes back to Unused. Add, and the re-add half of Modify, needs the slip in a book assigned to that same account and still Unused, and marks it Used. Every row needs a type, an active account, a known ISIN, a positive quantity and an execution date after any Instruction DataLock, and each refusal rolls back the whole save. Uploads also need a small reader that returns the trimmed comma-separated fields of non-blank lines from the user's DBFileDirectory.

The existing verify test runs verify, unverify and re-verify. It should now also pin the free balance of the account's INE1 holding at 95 after that sequence. That checks that unverify reversed the first verification and re-verify applied it exactly once.